In the two composite Raman conversions in UnitConversions, which go through vacuum wavelength, the intermediate value is held in a variable named "temp". That name says nothing about what the value is, so the unit flow is harder to follow. Renaming it should make the intermediate quantity obvious without changing any results.

ConvertWaveNumberToRamanWaveNumber and its inverse each chain two virtual calls. The first turns the wavenumber into vacuum wavelength with ConvertWaveNumberToNanometerVac, then passes that to ConvertNanometerVacToRamanWaveNumber along with the excitation wavelength. The inverse uses ConvertRamanWaveNumberToNanometerVac and then ConvertNanometerVacToWaveNumber. In both, the in-between value is a vacuum wavelength in nanometres, but it is called "temp". Someone reading it has to check the callee names to learn its unit. I'll rename it wavelengthVac in both methods so the two stay consistent and the name matches the "NanometerVac" wording in the methods.

This is a rename of a local variable only. The call order and the virtual dispatch that the comments describe stay as they are, and nothing else in the file or in callers needs to change. I could fold the two calls into one expression, but that would lose the named step the comments talk about. Existing round-trip tests should pass unchanged. No new test is needed beyond confirming behaviour is identical.